When a segment is re-inserted, the wrong entry can be removed if several entries share the same path, and counting distinct coordinates fails if the structure has no entries yet. The exact old entry should be removed, and the count should be zero when empty.

In the removal loop behind the insertion point, the code walks from x and removes the first node whose Nri has the same path n as pSgmt. The comment admits this assumes one entry per path. If two segments share a path, it can remove the other one, leaving a stale node and dropping a live one. The fix is to compare by reference, (Nri)x.a == pSgmt, so the loop removes exactly the object being moved. I prefer this to matching on more fields because identity is what we mean, and a value match can still pick the wrong node. The comment needs to stop mentioning the one-per-path assumption. A test should insert two segments with the same path, move one, and check that the other is still present.

Oe requires crn to be non-null, and its doc comment says so. Calling it before anything is inserted probably dereferences null. I will return 0 early when crn is null, which is the correct count for an empty set, and drop the precondition from the comment. This runs before the m_count cache check. That is fine, because an empty structure has no cached count to reuse. A test should call Oe on a fresh instance and expect 0.